The certificate-request submission code is hard to read and check. It passes bare numbers to the CA request interface: 1 to pick a config, 1 as the submit flag, 257 when fetching the certificate, and 3 and 5 when testing the disposition. Long comments then explain what each number means. The key usage constants are also wrapped in unchecked int casts they do not need. I want the code to say what it means through names instead of numbers and comments. Nothing about how requests are submitted or answered should change, so reviewers can confirm the values match the CertCli definitions at a glance.

Right now the submit routine calls `cfg.GetConfig(1)` when `caDetails` is null or empty. It calls `icr.Submit(1, ...)` and treats a return of 3 as issued, fetching the result with `GetCertificate(257)`. In the other branch it reads the disposition message, and a return of 5 means pending: it reads the request id and returns an empty string. The only record of what these numbers stand for is the comments: CC_UIPICKCONFIG is 1, flag 1 is CR_IN_BASE64, 3 is CR_DISP_ISSUED, 5 is CR_DISP_UNDER_SUBMISSION, and 257 is CR_OUT_BASE64 | CR_OUT_CHAIN (0x1 + 0x100). That works, but a comment can drift from the literal beside it. Anyone checking the code has to do that arithmetic in their head.

I'll use the named constants directly at each call site. Then the comments that only decoded numbers can go, and only the ones about behaviour remain: the UI-pick fallback, the chain on issue, and the empty string on pending. I write the output flag as CR_OUT_BASE64 | CR_OUT_CHAIN rather than one combined name. That keeps both parts visible and matches how the interface documents them. Each name must resolve to exactly the value the old comments give. I still need to check whether these constants already sit alongside the existing Context and key usage constants or have to be declared there. Either way their values must be CC_UIPICKCONFIG 1, CR_IN_BASE64 1, CR_DISP_ISSUED 3, CR_DISP_UNDER_SUBMISSION 5, CR_OUT_BASE64 0x1 and CR_OUT_CHAIN 0x100.

The key usage constants get the same cleanup. Every one of them, including KU_DECIPHER_ONLY at 0x00008000, is a small non-negative value that fits in an int. So `unchecked((int)...)` adds nothing, and plain hex literals compile to the same values. KU_CRL_SIGN and KU_DATA_ENCIPHER already use plain literals, so this also makes the block consistent. I'm not touching the values, so KU_OFFLINE_CRL_SIGN keeps the same value as KU_CRL_SIGN, as it has now.

This is meant to be a pure readability change, so a test should pin down that behaviour is identical. It should assert the numeric values of the CertCli constants listed above and of each key usage constant. Against a stubbed request object it should also check three things: empty or null CA details lead to a GetConfig call with 1, Submit receives flag 1, and an issued disposition of 3 fetches the certificate with 257. Finally, a disposition of 5 should still return an empty string rather than throwing.